In InfoPanel1, a local variable named `transform` hides the component's own `transform` property, and a loop variable is named just `i`. Across the project, locals like this (`transform`, `i`, `toTon`, `timeLeft1`) make the scripts hard to read. The task is to rename them to descriptive names without changing any behaviour.

In InfoPanel1, the scary-thing spawn block declares `Transform transform` from `Instantiate(scaryThingPrefab)`. That hides MonoBehaviour's `transform`, so a later edit that means the panel's own transform could silently move the spawned object. The teardown loop names each HallConnectPoint `i`, which reads like an index counter. I'll call them `scaryThing` and `point`. The logic stays the same: the spawn offset uses `Camera.main`, the random angles between -85 and 85, the distance between 26 and 28, and the 0.4 cooldown. Connect points are still disabled before `HallManager.Instance` is destroyed.

The same cleanup goes into PropSpawner, Portal, AltSpark2 and IntroScene so the naming matches across the project. In IntroScene, `door` and `player` are now used as `door.rotation` and `player.rotation`. That only compiles if those fields have a settable `rotation`, as Transforms do, so I need to check their declared types. Since this is only renaming, a test should show the same results as before: where the objects spawn, the cooldown timing, and the hall teardown order.